The btp_IsAssignable type check for XpsFileResource lets exceptions escape. If resolving the handle fails, the error crosses the native boundary uncaught instead of reaching the host. The same gap exists across the other XPS model wrappers. It should report the error to the host and return -1, so the caller can tell a failure apart from a plain yes or no.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an XpsFileResource, else 0. Nothing guards it. A bad or null handle, or an interrupt during the conversion, throws straight out of an entry point the host calls across the boundary. The doc comment even says the exceptions are not routed to the host. The sibling wrappers for XpsFont, XpsGlyphs, XpsColor, XpsBrush and others have the same shape and get the same fix. I'll wrap the body the way other guarded members in these wrappers probably already do. PyInterruptContextException returns -1 without a report, since the interrupt is presumably already known to the host. Any other exception goes through ExchangeHost.ReportException and also returns -1.

The 1 and 0 results stay unchanged, and -1 becomes a third value that callers must treat as an error rather than "false". That calling convention needs a check. The doc comment gets updated to match. A test should cover three cases: a valid XpsFileResource handle gives 1, a handle to another type gives 0, and a handle that fails to resolve gives -1 with the exception reported once.